When the player taps the village head (npc_100101) and clicks mission 1 in his talk panel, the mission is accepted right away. The mission's dialogue lines from MissionDialog 1 in StaticData.json are never shown, and neither are the player's replies. A mission that is under way also does not show its progress line. The talk panel should step through the lines one click at a time, with each reply shown on the mission cell, and only the click after the last line should accept. A mission in progress should show its progress line.

Right now a click on the mission cell's Button in the village head's dialogue sends /mission/accept straight away. The existing MissionOneIsAcceptedAndSubmittedAtTheVillageHead test relies on that: it clicks once and waits for the accept, and it clicks once more later for the submit. The mission's dialogue is ignored. The cause is that clicking the cell in the talk panel goes directly to the accept or submit request, with no step that reads the MissionDialog entries.

I want the click to move through the dialogue lines first. Each click puts the next line in contentLabel and the player's reply in the cell's InfoLabel. The click after the last line sends the request. Mission 1 has two lines before the accept and two before the submit, so the existing test needs three clicks at each stage, with short frame waits between them. That edit has to land together with the behaviour change. A mission already accepted, like mission 2 with status 1, should not send anything when clicked. Instead it shows its progress line, 山妖就在村口，多加小心。, with 任务进行中 on the InfoLabel.

The new test should pin down several things. After the first click, contentLabel reads 年轻人，这里是桃源村。 and InfoLabel reads 村长好，我初到此地。. Request /mission/accept must appear only after the last click command, which I check by index comparison. The progress case shows the line and label above. It is probably wise to check how the dialogue state resets when the panel closes or the cell list is rebuilt.